The authorization-date property in the invitation view object has redundant explicit `(string)null` casts in its ternaries for authorized and rejected invitations. Clean these up so the code reads more simply and matches a codebase-wide tidy-up, with no change in behaviour.

When `Entidad.Estatus` is `Autorizado` or `Rechazada`, the getter returns null if `FechaAutoriza` is null. Otherwise it formats the value with "dd/MM/yyyy H:mm:ss". Every other status returns null. Each of these ternaries casts null to string, but that cast is not needed: the other branch is a string from `ToString`, so the compiler already infers string for the whole conditional. Dropping the cast is purely cosmetic, so the result type and value stay the same. I leave the two identical branches separate, even though they could be merged into one case label. Keeping them apart keeps this a minimal cleanup.

The other files in the same sweep probably get the same treatment. Tests need to show that nothing changes. A null date still returns null for both statuses, a set date formats the same way, and other statuses still return null.